The configuration wizard pages have local names and comments that hide what the code does. For example, a flag that is true when the display type is marked as having no display is named as if it meant "the v3 display interface is available". A newly created task and its POU are called task1 and pou1. Some comments are bare bug-tracker references instead of a description of the fix. Please rename these locals and reword those comments so the names match what the values hold. Behaviour must stay exactly the same. The goal is that later readers are not misled.

The most misleading name in this file is iSDisplayTypeV3Available. It is declared false. Only when FindPCMInterface reports that IDisplayType_v3 exists is it assigned the result of GetNoDisplayStatus(true). Then it is ORed with a null LHMIDisplay to decide whether DisplayInfoAvailable is set to false and the warnings are raised. So it does not say whether the interface is available. It says whether the display is a "no display" type. A reader could easily misread the condition as "warn when the v3 interface exists", which is the opposite of its meaning. I'll call it isNoDisplay. I'm keeping the non-short-circuit '|' and the guarding FindPCMInterface check exactly as they are. The existing comments describe both, and changing evaluation order is out of scope for a rename.

In the task-creation branch under createnewtask, task1 and pou1 suggest there is a numbered series, but each is created once. I'll name them newTask and newPou. The POU variable is assigned and never read afterwards. I considered dropping it or discarding the result. That would be a behavioural-looking edit in a rename-only pass, so I'm just giving it an honest name. The creation call stays. CreateTask, the CycleTimeMs assignment and the currenttask assignment keep the same order.

Two comments are bug-tracker references with ids, one with a bracketed product tag: the IEDSerialNumber selection from the Product Browser, and the module identifier case sensitivity. They mean nothing without access to that tracker. I'll replace them with short plain descriptions of what the code guards against. The IEDSerialNumber lookup and the ModuleIdentifier concatenation stay untouched.

The other wizard pages have the same kind of naming problems, so I'm doing them together for consistency. There is u and ftpUpload for the DUser probe, software and varientFilePath for data that is really code details and an order-code value, errorMessageString for what is actually a language resource file name, and user for an FTPInfo row. There is also a stale comment that points at hard-coded line numbers. Because every edit is a local rename or a comment change, the compiler catches any reference I miss. There is no new behaviour to test beyond confirming that existing tests still pass. The wizard's display-warning path is worth a quick check: DisplayInfoAvailable must still be set false when LHMIDisplay is null, or when the v3 interface is present and GetNoDisplayStatus(true) returns true. A new task is still created with the cycle-time name and a "Default" POU.